The cheque book list that opens from the main menu is an empty window right now. Users can't record, edit or delete cheque books, and they can't see the leaves inside a book. The list should show each cheque book with its name and bank. It should let users open a book's leaves. A book that still has leaves must not be deleted.

CheckbookListForm is a bare Form today. It sets a title, right-to-left layout and a size, and does nothing else. MainForm opens it, so users get an empty window. Other list windows are probably built on TableListForm, which supplies the add, edit and delete toolbar, the list, and the "used in" guard against deletes. So I'll derive from it and avoid hand-building a grid. The table is Checkbook, keyed by CheckbookID. It has a required name field, CheckbookName. It also has a BankID field whose choices come from the Banks table, ordered by ID. I'll register Checksheet.CheckbookID in UsedIn so a book that has leaves can't be deleted.

The extra feature is a leaves toolbar button. I'll insert it at position 3 in ts, which is probably right after the standard buttons, but I need to check that index. It opens ChecksheetListForm for the selected item, taking the id from Tag and the name from Text, and it keeps the same MdiParent. If nothing is selected, the button does nothing. Tests should cover two things: a book with leaves refuses deletion, and the leaves window lists the book's numbered leaves.